Sorting by a progress-style node control puts nodes in the wrong order when their minimum value is not zero. Each node's progress fraction ignores the minimum, so nodes with different ranges compare incorrectly. Sorting should order nodes by their true relative position within their own min–max range.

The comparison turns each node's value into a fraction so that nodes with different ranges can be compared. Today it divides GetCurrentValue by the span GetMaxValue minus GetMinValue, and it never subtracts the minimum from the current value first. When the minimum is zero this is fine. Otherwise the fraction is skewed. For example, a node sitting at the bottom of a range from 50 to 100 gets 50/50, which is 1, so it looks full and sorts wrongly against other nodes.

I'll normalise as (current − min) / (max − min) for both node1 and node2. That keeps the existing guard that yields 0 when the span is zero, and it leaves the equal-value branch as it is. A test should use nodes with non-zero minimums. Two nodes at the same relative position but with different ranges should compare as Equal. A node at its minimum should sort below a node partway through its range.